The data migration crashes when the received-files table contains a row whose server_file_id is null. Reading the ids throws on that row. The migration should finish without error, and that row should still get a uuid, matching the one a file with server id 0 would get.

Right now the migration reads every server_file_id from _RecievedFiles with reader.GetInt32(0). The existing comment already admits this throws on a null, and the earlier dedupe leaves at most one null row. So one legacy null row is enough to abort the whole migration. I will skip nulls with reader.IsDBNull(0) when collecting ids. That alone would leave the row with no uuid, so after the per-id update loop I run one more UPDATE covering rows WHERE server_file_id IS NULL. It sets uuid to RecievedFileMapper.UidToId(0). I treat null as server id 0 on purpose so the row maps the same way a zero id would. I could coalesce in the SELECT instead, but a separate statement keeps the loop simple. I also clear the parameters afterwards, as the loop does, so the directory_path step that follows starts clean.

Edge cases: with no null row, the extra UPDATE touches nothing. If a real id 0 also exists, both rows end up with the same uuid. I should check whether that collides with a uniqueness constraint elsewhere. A test should migrate a database with one null-id row plus normal rows. It should assert that the migration completes and that the null row's uuid equals UidToId(0).ToString().